The read-only Telbevex and AE tools no longer line up with the regenerated ActivityExchange client. They use the old tool kind and old database-target values, and the old parameter names, so they break or aim at the wrong target. Update them to the new client's vocabulary.

TelbevexLoadObjTool is a read-only, idempotent loader. Today it reports ToolKind.Query and passes DB_packbase3i as the target to Obj_Load_GETAsync. Its sibling tools use a mix of other target values: Current, Main, Detail and DbSingle. They also use inconsistent named parameters such as currentUser, user_id, reqUserId, targetDb and dbTarget. The client now probably exposes a smaller set of DbTarget values, ActivityExchange and V6. Its parameter names are now untrusted_user_id, proj_id, teamTelbevex_id and target. The tool kind for reads is now called Read. In this file I switch the kind to Read and the target to ActivityExchange. The call here is positional, so parameter renames do not affect it.

The same change has to go into every read tool that builds against this client. In GetActivitiesForXObjTool, DbSingle becomes V6 rather than ActivityExchange, so the targets are not uniform. In TelbevexChildMatchesTool, the comment that says the call targets "the Main database" will be stale after the change and needs rewording. A test should pin that this tool reports ToolKind.Read. It should also check that the load call sends the ActivityExchange target, and that faults still throw through ApiShim.ThrowIfFaulted before the payload is read.